The context-menu test on the overview panel is flaky. The menu's contents depend on what lies under the mouse pointer, and earlier tests leave the pointer in unpredictable places. The test should check the custom-data entry in a fixed, known context, whatever ran before it.

The test builds a new project and pulls the "ContextMenu" PopupMenuTool from the panel's ultraToolbarsManager. It calls ShowPopup and then ClosePopup, and afterwards inspects the "CMD_AddCustomData" tool. Showing the popup probably triggers the handler that fills or enables items according to the group or item of the bar under the cursor. Nothing in the test controls the cursor, so an earlier test that moved the mouse over a group or item can change what the menu offers. That gives results that depend on test order.

I'll move Cursor.Position to the bottom-right corner of the primary screen, Right - 1 and Bottom - 1, just before ShowPopup. A point one pixel inside the bounds is always valid. It is very unlikely to sit over the panel's bar, unless the form is maximised across that corner, which is worth a look. I prefer this to mocking the hit test because it keeps the real code path. The test should then pin down the state of the custom-data command in the "nothing under the mouse" case.